After a backup run, each set's run counter (Backups) should rise by exactly one. Today a set that owns several entries in the backup list is counted once per entry, so its run count jumps by two or more and overstates how often it has been backed up. Each set should count one run per backup.

After a run, the loop walks every item in bsl up to BackupItemCount. For each item it looks up the owning set through nSetNumber - 1 and marks it Scanned when the set is a SystemBackup or there were no file errors. It then reads pBS.Backups and adds one. The Scanned write does no harm when repeated. The increment does: a set with three list items gains three runs. I will keep adding one for every listed set even when Scanned is withheld, as the comment says. The increment should only happen on the first item of a set, meaning nCount == 0 or the previous item's nSetNumber differs. I am also moving to the indexer form on pBackup and bsl, as the other code now does.

This relies on the list keeping a set's items next to each other. That is probably true, but how the list is built still needs a look. A test should cover a set with several items (Backups 4 becomes 5), two sets listed back to back (each gains one), and a set whose scanned flag is withheld but whose count still rises.